When a daily well test is renamed with DailyWellTest UpdateWellName, every MPFM raw row on that date takes the new name. That includes rows belonging to another MPFM test on the same day. Only the renamed test's own raw rows should follow the new name, so that each raw row keeps the well name of its own test.

Right now, after the parent rename is saved, the handler loads the raw rows by Date == updateWellTestName.Date with RawWellTestType MPFM. The existing comment already admits the problem: the raw rows are matched on Date rather than TestStartDate, and not on DailyWellTestId, so they can be a different set from the parent query. If two MPFM tests fall on the same day, the second test's raw rows get renamed as well. Its raw rows then carry a name that no longer matches their own DailyWellTest. I could try to match on TestStartDate to line up with the parent query. That still filters by date, though, which is the wrong key. The real link is DailyWellTestId == dailyWellTest.Id, and it also picks up linked rows whose own date differs.

The per-row loop that reloads each row stays as it is. I still need to confirm that dailyWellTest is the single renamed entity at this point. The test posts two MPFM raw tests on one date and renames by date. It should check that every raw row's WellName equals its parent DailyWellTest's WellName, and that exactly one of the two tests ends up with the new name.